The connection-type and hole-type dropdowns across the connection view models use different enum member names for the same options. Here it is ConnectionTypes.WeldedToBeam and HoleTypes.Normal, Oversized, Short and Long, while other models spell them STANDARD, OVERSIZED, STD, OVS, LCA_WELDEDCNX and so on. These names should line up with the now-consistent shared enum spelling so that every view model refers to the same members, keeping the project building and the dropdown values unchanged.

Two properties in this view model build fresh arrays of DisplayedKeyValuePair<int>. One lists the connection type: Bolted with DROPDOWN_SER_00000052, and a welded option with DROPDOWN_SER_00000053 keyed on ConnectionTypes.WeldedToBeam. The other lists four hole types keyed on HoleTypes.Normal, Oversized, Short and Long. Other connection view models name these same members differently: STANDARD/OVERSIZED/SHORT_SLOTTED/LONG_SLOTTED in one, STD/OVS/SSL/LSL in another, STNDRD and LCA_BOLTEDCNX in a third. The enums are moving to a single PascalCase spelling: Standard, Oversize, ShortSlot, LongSlot, Bolted and Welded. The old names here probably won't resolve after that, so the file has to follow.

I only swap the member names. The string keys stay as they are, and so does the order of the entries, which is what the user sees. I don't add aliases or keep the old members, because that would leave two spellings alive. The one thing that needs care is the cast to int. Each renamed member has to keep the integer value its old name had, or saved selections would map to the wrong option. I still need to check the enum definitions for that. Slot-direction lists elsewhere get the same treatment. A test should build each list and check that the keys and strings come out in the same order and with the same integer values as before.